The sync-options logging code in the BribeRo namespace is hard to read and maintain. The helpers that write the N2R and R2N status mappings to the log, and the small struct that carries the options into them, have terse, meaningless names such as lt, lu, lv, lw and er. Their parameters have names like a. Anyone debugging the "Sync Options" log output has to trace each call to learn what it does. I want these members to have descriptive names that say their purpose. The log output and the runtime behaviour must stay exactly the same.

Right now ToLog(vim.SyncClashesOptions o) puts the options into a private struct er through its field o. It writes "Sync Options" and then calls lw once for each StatusREnum value: Ignore, Open, VeryHigh, High, Closed. lw writes two lines per status. The first is an N2R line whose entries come from lu, which passes the result of a.o.GetN2R(r, n) to lt. The second is an R2N line whose entries come from lv. lv calls a.o.GetR2N(r, n) and returns "------" when the result is StatusNEnum.NUM; otherwise it returns the enum name in upper case. lt turns a StatusREnum into a log name and has a special branch for Ignore. The logic itself is fine. The only trouble is that none of these names tells the reader anything.

So this is a naming cleanup and nothing more. I will give each member a name that says what it returns or does. lt becomes StatusRLogName, since it turns an R status into a log string. lu becomes N2RLogName and lv becomes R2NLogName, to match the "N2R" and "R2N" labels already in the format strings. lw becomes LogStatusMaps, because it writes both mapping lines for one R status. The struct er becomes SyncOptionsWrapper, and every parameter or local named a becomes wrapper. The existing summary comment already says the struct wrapper is passed by ref only to hand the options to these log helpers, so the new type name matches the comment.

I considered a bigger cleanup as well. I could drop the struct and pass the vim.SyncClashesOptions instance straight in, or merge the two nearly identical format calls into a loop. Either would change the shape of the code and not just its names, and that brings risk to output I want to stay byte-for-byte the same. I will keep the struct, its field name o, the by-ref passing, the format strings and the order of calls. That keeps this a pure rename that is easy to review.

One thing needs care: lt is internal, not private. That means code elsewhere in the same assembly may call it by name. Before I rename it, I will search the project for callers of lt and update any I find, or the build will fail. The other helpers and the struct are private, so their uses should all be within this class. I will still check for a nested or partial declaration that might refer to er. I will also look for any reflection or string-based lookup by member name, though that seems unlikely for logging helpers like these.

I see no edge cases in behaviour, because no conditions change. The NUM branch in R2NLogName still returns "------". The Ignore branch in StatusRLogName is unchanged. The new names also must not collide with existing members of the class; I will confirm that when I build.

A test for this should pin down that the log output is unchanged. Build a SyncClashesOptions with known N2R and R2N maps, including at least one R2N entry that maps to NUM. Call ToLog and capture what Log.Write receives. The test should assert the "Sync Options" header, then ten lines in the fixed status order, with the expected names in parentheses, and "------" where a mapping is NUM. If capturing Log.Write is hard, a test that StatusRLogName returns the right value for Ignore and for some other status is a smaller useful check. A clean compile already guards the renamed call sites.